The names of the calendar's enum members are verbose and inconsistent. Stamp types repeat "Stamp" or "AttachedStamp". The attachment target types have two different names for the same kind of schedule target. Some anomaly attribute names do not say what they mean. These members should have short, consistent names that read naturally at the call sites. Lookup behaviour must stay exactly as it is.

The stamp lookup switches on stampIdKey.Type and has cases StandaloneStamp, ScheduleAttachedStamp, NormalRoutineItemAttachedStamp and AnomalyRoutineItemAttachedStamp. Each member repeats information that the enum name StampType already carries. I am renaming them to Standalone, Schedule, NormalRoutineItem and AnomalyRoutineItem. This is a rename and nothing more. Each case keeps its body: the same GetOrNull call, the same cast to IStampSchedule, and the repeat order is still passed only for normal routines. Unknown types still fall through to null. A rename avoids the alternative of keeping old aliases, which would leave two names for each value in the enum.

The enum definition and every reference to it have to change together. The StampIdKey constructors set Type, so they need updating along with the lookup. The same cleanup covers related enums. AttachmentTargetType.ScheduleAttachmentFile and NormalSchedule both become Schedule. That merges two members into one name, so I need to check their underlying values and anything that stores them before I merge. AnomalyScheduleAttributes.AttachmentFile becomes OverrideAttachmentFile, and AnomalyRoutineAttributes.HasDeleted becomes Cancelled. If these enums are persisted as integers, the numeric values must not shift. A test should check that each kind of StampIdKey still resolves to the same stamp, and that null comes back for missing objects.